The hyperlink editor draws its link text itself, and the inner label draws the same text again next to the link image. The result is doubled or overlapping text. The editor should paint only its link image, on a background that matches what sits behind it, and leave the text to the inner label. The link should then read once, cleanly, with the chosen underline style.

Right now the control relies on the base DevExpress painting and then lays InnerLable over the area to the right of the image, from ImageWidth + FImageSpace (or from 0 when ImageWidth is 0) to the right edge. The base painting probably still renders the editor's own text, so it shows through or beside the label. I could try to suppress that by emptying Text or making the editor's foreground invisible. But OnTextChanged feeds SyncLabel, and the label's underline behaviour depends on FontLineStyle, so I'd rather not disturb the text path. Overriding OnPaint and skipping the base call is more direct. The cost is that any skin border or focus drawing from the base goes away too. I still need to check whether that matters visually.

For the background, BackColor may be transparent. I'll walk up Parent until I reach a colour with full alpha, or until there is no parent, and fill ClientRectangle with that colour. If the top control is itself translucent, its colour is used as is. The image is Properties.Image, drawn at x 0 at its own size and centred vertically. When there is no image, only the fill happens. It is worth checking that ImageWidth agrees with the image's real width, or the label could overlap the image or leave a gap. A test should pin down that the text appears once, that the image sits at the left, and that a transparent editor takes on its parent's colour.